The statistics calculation in this form carries leftover clutter. There is an unused count of the selected numbers, an intermediate Estrazione object built only to pass the selected list along, a loop variable with an odd REF_ prefix, and a redundant decimal cast when computing IndiceConvenienza. None of it changes the results, but it makes the method harder to read. The cleanup should leave the computed combinations, Frequenza and IndiceConvenienza exactly as they are today.

The method reads the first and last draw bounds (cf, ct) and stores uC_Estrazione1.Estratti.Count in a local, estratti, that nothing appears to read. It then builds a throwaway Estrazione, assigns the control's Estratti to EstrattiLista, and passes that list to StaticheDL.GetCombinazioni together with the combination length. Because the object only relays the same list reference, I can pass uC_Estrazione1.Estratti straight in and drop both the object and the unused count. I should confirm that the EstrattiLista setter does no copying or validation, since that is the one way the two calls could differ. The final loop over _risultati.Values names its variable REF_sn, which is unclear, so I rename it to sn. It also casts sn.Frequenza to decimal, though Frequenza already holds the decimal result of Math.Round(decimal, 2), so the cast does nothing.

The arithmetic has to stay the same. Frequenza is still Uscite divided by (ct - cf + 1), rounded to two places. IndiceConvenienza is still Frequenza times RitardoAttuale, rounded to two places, and RitardoAttuale should promote to decimal implicitly. The sibling files get the same kind of tidy-up: an unused count, an inlined temporary list, redundant casts, and a direct return in MostraErroreVideo. A regression test should run a fixed range of draws and check that the combinations and their Frequenza and IndiceConvenienza values match what the current code produces.